The main menu's pop-up windows (credits, the options panel, the rate prompt and the buy prompt) keep the size and position they had when the menu was first created. If the player toggles fullscreen or the window resolution changes afterwards, these windows open at the old screen size. They end up too small, too large or off-centre, and the full-screen prompts no longer cover the screen. They should always open sized and placed for the screen as it is at the moment they are shown, so that menus stay usable after a resolution change.

In `MainMenuGUIController`, each pop-up has a pair of rectangles that drive its open and close animation: an enable rect and a disable rect. `creditsDisableRect` and `creditsEnableRect`, the `bfgOptions` pair, the `rate` pair and the `buy` pair are all plain fields. Their initializers read `Screen.width` and `Screen.height`. A field initializer runs once, when the component instance is constructed, so these rects freeze whatever screen size Unity reported at that moment. When a pop-up opens, the code probably copies these into the matching `OldRect`, `NewRect` and `CurrentRect` fields and interpolates between them. A later resize therefore has no effect, because the snapshot is never taken again.

The fix I want is to make the eight rects get-only expression-bodied properties, keeping the same expressions. Each read then builds a fresh `Rect` from the current screen size. The arithmetic, including the integer division in `Screen.width / 2` and the 2.645 and 4.084 aspect factors, stays exactly as it is. Only the moment of evaluation changes. `Rect` is a small struct, and these are read only when an animation starts, so computing them on demand costs next to nothing. Reading `Screen` from a field initializer is also probably not a reliable time to do it in Unity, since construction can happen before the screen is settled. That is another reason to defer the read.

I considered a few alternatives. One is to recompute the fields inside `Start`. Another is to watch for a resolution change in `OnGUI` or `Update` and rebuild the rects when it happens. Both add state and a change-detection path that can be missed, for example a fullscreen toggle that lands between checks. A property can't go stale, and it keeps each rect's definition in a single place. The one cost is that the names can no longer be assigned. I need to search the class for any assignment to these eight names. I expect there are none, since they read as constants, but the compiler will flag any that exist.

The `OldRect`, `NewRect` and `CurrentRect` fields for each pop-up stay as ordinary fields. They hold the snapshot for an animation that is in progress. If the screen resizes while a pop-up is already open or animating, it keeps its old geometry until the next time it opens. I accept that: the reported problem is opening at a stale size, not resizing live. The fade values are unaffected.

The same pattern of field initializers built from screen dimensions exists in `ViewController` for the same four pop-ups, and in `Achievements` for its window. Those need the same conversion, or the game will behave inconsistently depending on which menu the player opens. While I'm in `ViewController`, the rate branch that seeds `rateCurrentRect` and `ratePopCurrentFadeValue` from the buy pop-up's fields needs a look. It should start from the rate pop-up's own old values.

A test should drive the game to the menu and then change `Screen.width` and `Screen.height` after startup, for example to 800 by 600. It should then open a pop-up and let the animation finish. It should assert that the window is drawn at the new size: a full-screen prompt at 0,0 with size 800x600, and the credits rect centred using the new width. The key thing to pin down is that the size comes from the screen at the time the pop-up opens, not at the time the menu was created.